When a script adds an option, the scripting add behaviour installs it even when its installation data carry errors, such as a dependency that neither the controller nor any catalog can supply. The controller and dialog behaviours refuse such options. Scripts should refuse them too, so the controller is left without the broken option.

Right now `CanInstallOption` in `AddOptionCommandScriptingBehavior` always returns true. It ignores the `optionInstallationData` collection it receives, along with the controller type and version. The class summary says every option may be installed because nobody can be asked. That reasoning covers prompts, but not hard errors. An option that depends on something nowhere available still gets installed. The controller and dialog behaviours guard against this, so the scripting path is the odd one out. The fix is to return false when any entry in the collection has `HasErrors` set, and true otherwise. An empty collection therefore still passes.

I'm not bringing in any controller-type or version checks here. The gap is only about errors, and warnings should keep going to the log as before. The class summary needs to say "without errors", and the method needs a short doc comment. A test should have a script add a catalog option whose dependency is missing. It should check that the installation is refused and the controller ends up without the option.